The multi-VC peer-server warning test fails intermittently. The two issue lines, one saying 127.0.0.1 can't be authenticated and one starting "    127.0.0.1: ", come in either order, but the test expects a fixed order. The test should accept either order without loosening anything else.

Today the test splits the warning on Environment.NewLine and checks the header in lines[0]. It then requires lines[2] to be the indented MultiVC_CantAuthenticateServer message for 127.0.0.1 and lines[3] to start with "    127.0.0.1: ". The two issues, which the test calls c and d, are probably gathered from peers checked concurrently. Their order is not fixed, so the test fails whenever they swap. I don't want to impose an order in the product code just for a test, so the assertion should be order-independent.

I'll build the expected can't-authenticate string once and put lines[2] and lines[3] in a small array. Then I'll assert that the array contains that string, and that it contains another entry that starts with the "    127.0.0.1: " prefix. The cant-authenticate text itself begins with that same prefix, so the second check must exclude it explicitly, or the one line could satisfy both checks. The header check and the later group assertions stay as they are.